Several helpers on Visuelembase still carry opaque short names such as Cp and Cn. Code that scales or turns element geometry calls them, and the doc comments point to them by those names. Readers have to open each body to learn what it does. The helpers should be named for what they do, so that call sites and cross-references in comments read clearly. Their behaviour must stay exactly the same.

The first helper takes a point, an origin and an integer scale. It divides the scale by VariableNames.ScaleFactor to get a factor, scales the point about the origin, and rounds the result as Co rounds. The second walks the four corners of a ChildSlots region and turns each one by an angle in degrees about an origin. The names Cp and Cn say none of this. The summary of Cba has to mention "Cp" to contrast it with the REAL-factor version, and that contrast means little to a reader. I am renaming them ScaleAroundOrigin and RotateRegion. These names describe each method without spelling out its parameters. Other helpers are getting the same kind of renaming, for example Gg becomes IsHostLowByteFirst and Cxl becomes IsPaintInitMeasureString.

This is a rename only. The signatures and bodies stay as they are. The callers have to follow: ElementTransform's point loop calls the scale helper, and UpdateBounds, the two plot text-rotation paths and the region-placing summary elsewhere use the rotate helper. Comment mentions count too, Cba's summary among them, so that no doc still points to a name that no longer exists. I still need to search the whole project for remaining bare "Cp(" or "Cn(" references, in code and in comments. No behaviour test is needed. A clean build is the real check, and existing geometry tests should pass unchanged.